The application cannot start as a normal Windows Forms program, because its startup method is not picked up as the program's entry point. At the same time, the newer GUI controls (check box, text entry, file/folder picker) declare their show/hide override with a differently named parameter. The calls in the main module that show or hide buttons pass that argument by the old name, and they should not break for that reason. The wanted outcome is a project that builds and launches, with the header buttons shown and hidden exactly as they are now.

In Module1 the [STAThread] startup method is declared as `internal static int main(string[] args)`, with a lowercase name. C# only treats a static method named `Main` as an entry point, so this method is never used to start the program, and the build either fails for lack of an entry point or needs special setup. Renaming it to `Main` fixes that. The STAThread attribute, the signature and the body (EnableVisualStyles, SetCompatibleTextRenderingDefault and so on) stay as they are.

The other problem is the calls to SetVisible. The layout code calls `tRGUIRoundButtonFonction.SetVisible(b: true)` three times. The scrolling code calls `tabgui[num].SetVisible(b: false)` twice, once when an item falls outside GUIHeaderModulesLimitY0 or HPB - GUIHeaderModulesLimitY1, and once when TRGUIHEAMODisVisible is false. The new TRGUIBool, TRGUIStringSelection and TRGUIDirFileSelect controls override `SetVisible(bool val)`, naming the parameter `val`. A named argument ties each call site to whichever parameter name the compiler resolves against, and that name is now inconsistent across the hierarchy. The base TRGUI declaration probably uses `val` as well, but that still needs a look.

I could rename the parameter in the overrides back to `b`. Passing the value by position is simpler and less fragile. It does not depend on the parameter name at all, and it behaves the same for every control type that tabgui may hold. Each call keeps its true or false value, so visibility stays the same in every case. The `defaultValue: false` named argument in Main targets a framework method and can stay. I will also search the rest of the project for other `b:` named calls to SetVisible. A useful check is that the project builds and the form launches through Main, and that header buttons scrolled past either limit, or shown while TRGUIHEAMODisVisible is false, are still hidden.